The update decision tied to program pointer event watching is inverted. With watching on, the update waits for Non-Motion to end and Init to pass, but it should do so only with watching off. Also, unexpected exceptions in OnProgramChanged escape unhandled.

Right now `needUpdate` starts as true when we are in Non-Motion execution or the controller state is Init. When `_PPEventsEnabled` is true, that value is then overwritten with the opposite condition, which is true only outside Non-Motion and outside Init. The comment describes the same behaviour. As I read it, the override belongs to the case where watching is off; with watching on, the first value should stand so the update happens during Non-Motion or Init. I am flipping the check to `_PPEventsEnabled == false` rather than rewriting the two expressions, and I am swapping "on" and "off" in the comment to match. A test should cover all four combinations of watching and Non-Motion/Init and assert `needUpdate` for each.

Separately, `OnProgramChanged` only catches `GeneralException`, so any other exception escapes the handler, which is probably an event callback. I will add a second catch for `Exception` after the existing one and route it through `Dcl.ExceptionHelp.HandleException` with the same "OnProgramChanged" label. The `GeneralException` path stays as it is.